The heightmap correction plane is not kept between program starts. It should be saved with each scanner's settings and come back when that scanner is loaded again. Once the user deletes the plane, it should stay gone on the next start.

Today ScannerSettings loads and writes per-scanner data in a folder chosen by serial number, reachable through FolderName. The correction plane exists only in memory, so it is lost on every restart. I plan to make CorrectionPlane a property of ScannerSettings. Write persists it into that scanner's folder, and Load(serial) reads it back. Keeping it next to the other per-scanner settings, not in the application-wide settings, matters because each sensor has its own tilt.

The tricky case is clearing the plane. Setting CorrectionPlane to null and writing must remove the stored file. Otherwise the next Load would bring back the old plane. The test loads a throwaway serial with a high bit set so it cannot collide with a real device. It then stores Sample(true), reloads, and compares with AssertSame. Next it clears the plane, writes, reloads, and expects null. Finally it deletes the folder and loads serial 0 again so the singleton does not leak state into other tests.